The test comments in the week tests, and in the other UI test classes, open with "Job 25:", "Job 28:" and similar tags. These point at an internal work list that readers of the code cannot see. The comments should just say what each test checks, with no such references.

Three comments in WeekTests start with a job tag. One is above WeekRightClick_LabelNoneClearsTheLabel, and two are above ProjectBlocks_OnlyOnTheWorkWeeksDays and ProjectsActionsMenu_NewProjectBlockAndBlockSize. The same kind of tag appears in the sibling test classes: single jobs, "Jobs 19, 15" and "Jobs 6, 7", and "Job 21 fault". The numbers mean nothing to someone reading the tests on their own, and they will go stale. The text after each tag already says what the test pins down, so I only drop the tag and capitalise the first word that is left.

I keep the rest of each sentence word for word, including the second lines of wrapped comments, so nothing about the described behaviour changes. I don't rewrite the comments more broadly. Test names, bodies and attributes stay as they are, so this needs no new test and nothing can break at build or run time. Afterwards I'll search the whole test project for any remaining "Job" tags, because further files probably carry them too.